A vault async operation currently completes as successful when any success event arrives, even one for a different vault. When several vaults are operated on at once, one vault's success can wrongly finish another's pending task. Success should only count for the operation's own vault path.

In Start, the onSuccess handler traces the path when args.Value is present and then unconditionally calls unsubscribeAndSetResult with VaultOperationResult.Ok. The failure path already matches on vaultPath and OperationType, so success is the odd one out. Because of this, a success event raised for some other vault ends this operation early and reports Ok for work that may not have finished or may later fail.

I'll make the handler return early, leaving the task pending and still subscribed, when args.Value is non-null and its Path differs from vaultPath by ordinal comparison. Ordinal matches exact-path identity. A null Value keeps the old behaviour and still completes, since there is no path to compare. I'll update the handler comment and the Start summary to match. A test should check that a success event for another path leaves the task incomplete, that a later event for the right path completes it with Ok, and that a null-valued event still completes it.